Callers convert Rhino curves to IFC bounded curves under inconsistent names: some use `IfcBoundedCurve.Convert`, others `IfcBoundedCurve.convert`. The curve conversion entry point should have one clear, consistently named method that every Grasshopper component calls, so the code reads uniformly and no call site drifts out of sync.

In this file, two places turn a Rhino `Curve` into an IFC curve through `IfcBoundedCurve.Convert`, passing the model, the curve, a `ConvertCurveOptions` built from the model, and the dependents list. The first is the extrusion-source branch that assigns `ep`. The second is the loop that fills `extVCurves`, where a null result is reported as non-planar. Other components call the same conversion as `convert` in lowercase. The library is moving to a single descriptive name, `convertToIFCCurve`. I keep the call sites and the `IfcProductDefinitionShape` creation calls, which become `CreateFromItem`, in step with it rather than leaving aliases behind.

Both calls here only need the method name changed. Arguments stay the same, and so does the handling of a null return: `ep == null`, and the non-planar branch. Every other caller of `Convert` or `convert` on `IfcBoundedCurve` has to be found and updated too. A build is the main check. A test should confirm that a planar closed curve still yields a non-null `IfcCurve`, and that a curve the conversion cannot express still comes back null.